Audio occlusion raycasting is tangled with its helpers. AudioUtils, with its ONE_INCH constant, lives in an unrelated file beside the reverb-material and sync types. The batching code borrows its request type through an alias to AudioOcclusion. Group these audio helpers in one shared place, leaving raycast behaviour unchanged.

At present AudioOcclusionManager fills _complexRaycastCommands by reading request[k].ray.origin and request[k].ray.direction. It scales each direction by AudioUtils.ONE_INCH and passes the caller's layer mask. RaycastRequest is pulled in through a using alias pointing at AudioOcclusion.RaycastRequest. AudioUtils itself is declared next to DynamicReverbMaterial and AudioSync, which is an odd home for a units constant. I'm moving AudioUtils into an AudioSystem.Utils namespace. That lets the manager import the namespace rather than alias a nested type. The request type probably moves there too, and I'm flattening it so it exposes origin and direction directly instead of wrapping a Ray.

I could keep the Ray field and only relocate the type. But exposing the two vectors keeps the command construction simple, and callers that build requests have to be updated either way. Everything else that constructs a request or uses ONE_INCH still needs a look so it picks up the new namespace. The value 0.0254f must stay the same. A test should confirm that each RaycastCommand still gets the same origin, the direction times ONE_INCH, and the layer mask, at index offset + k.